The control-page code is cluttered. Some loops copy their iteration variable into a second local for no reason, and some calls cast values to Int32 when they already are that type. I want that removed and the names made clear, without any change in behavior.

In this page, two plotting loops run over a_oPlateauDataList with a variable named sRecord. The first thing each loop does is copy it into a local called record. The copy adds nothing, since the loop variable is already a PlateauAccessor. Naming the loop variable record directly removes the alias and leaves the HV, AuxCps, CtrlCps and MeasCps point additions as they are. The progress handler casts e.ProgressPercentage to Int32. That value is probably already an int, so the cast is noise. Dropping it should compile to the same call, provided UpdateProgressBar takes an Int32.

The same cleanup applies to the sibling control pages. One has the same redundant cast in its progress handler. One has a misspelled local, t_iTesstNr. In another, a vague errorCounter array is really a component list, ii only copies the loop variable i, and jj is a vaguely named loop counter. A Pt100-named click handler serves the Adjustment button, and its event wiring has to be renamed along with it. Nothing new needs testing. Existing behavior should hold: the same curves plot, progress updates arrive unchanged, and the build has no lingering references to the old names.